The UI tests read values off the phone's main thread in several ad-hoc ways. Some wrap a value in Task.FromResult inside Looper.Run, and some suites define their own private helpers under different names (Read, OnMain, On). Reading the live view tree from a test should be one obvious, uniform call on the phone. That keeps tests short and stops each suite from reinventing the same wrapper.

In TriggerTests, every lookup of a view or a pin goes through world.Phone.Looper.Run(() => Task.FromResult(...)). That marshals a synchronous read onto the looper by faking an async result. Other suites hide the same pattern behind their own private helpers. SigninTests has OnMain, which is exactly phone.Looper.Run(() => Task.FromResult(read())), StationsTests has Read, and SettingsTests has On. The duplication exists because the phone probably offers no synchronous-read entry point, only the Task-returning Run.

I'm giving the phone a generic Read method that takes a Func<T> and returns Task<T> by running the function on the looper. Each test file then calls phone.Read instead of keeping its own copy, and the private helpers can go. This is better than keeping a shared static helper in each test class, because the thread affinity belongs to the phone. Actions with side effects, like SendPinClicked or setting IsFocused, stay on Looper.Run, since Read is only for pulling values out. Behaviour should be unchanged: Read has to surface exceptions from the lambda, for example First() finding no matching pin, the same way Looper.Run does now. No existing test exercises that path, but they should pass as they are.